When the app's own language setting differs from the phone's language, the date picker on the history screen opens in the phone's language instead of the one chosen in the app. It should follow the app's language, so the interface stays consistent for the user.

The existing UI test already walks through downloading a document and checking that the cached PDF matches the server file. The phone in this scenario is probably set to Spanish. I want the same flow to cover the case where the user switches the app to English in settings and then opens the date calendar on the history screen. The calendar most likely takes its culture from the device rather than from the app's language preference. The fix belongs in whatever code opens the calendar, which I still need to look at. The test pins the visible result and leaves the mechanism alone.

The test taps the settings icon and waits for ConfiguracionPage. It then waits for "(cargando...)" to disappear, so the language picker is not used before its options load. Next it picks "English" for "Idioma", waits for Home, and taps "My history", the English label. That tap also checks that the app's own strings changed. On MiHistorialPage it expects the fake calendar to show "[calendario en en]". I'm adding this to the existing fact and not writing a new one, because that state is already set up there.